In the test host, a button built onto an object by the helper that adds scripts has no sprite under it. Screens that expect a button to have one, such as the dungeon tutorial's map and arrow, probably cannot be driven end to end. Built buttons should carry a sprite, as they do in the real game.

The Add helper in the Host namespace puts a script on an object under construction or a prefab and fills its references. It already has one special case: a UIPanel goes in under any NGPanel subclass, the way NGUI panels are drawn. A UIButton gets no such treatment, so it ends up with no UISprite. Code that uses the button's sprite, probably the tutorial's arrow placement on the map's stage button, would then find nothing or throw. The simplest fix follows the panel case. When the script is exactly UIButton and the object has no UISprite yet, I add one before the script itself. I match UIButton by exact type rather than by assignability, since subclasses may expect other visuals.

The null check keeps an existing sprite in place and stops duplicates when Add runs twice. Separately, TutorialManager has to clear MessageBox.StackPaused when the tutorials finish. A test should walk the EnterDungeonTutorial from the popup, through the map's stage button with its arrow, into a dungeon. It should then check that no tutorial is current, the message stack is unpaused, and no exceptions were raised.